ReportForm11 does not build or run cleanly. Its code refers to several text boxes, a date picker, an exit button, two tab pages and a label that are never declared on the form. The Designer also creates controls that have no field behind them. On top of that, the form's buttons do nothing when clicked. The form should compile, every control the code touches should exist once the form is constructed, and each button should run the action its caption names.

Today the constructor registers InitializeDatePicker as a Load handler and then calls InitializeComponent, and nothing else happens. The fields the rest of the class uses are not declared, so the form cannot compile. Even if it did, those fields would still be Nothing. No button has a Click handler, which explains why clicks do nothing. I'll declare the missing controls as Friend fields next to the existing ones. Right after InitializeComponent I'll add a call that creates any declared control still left unassigned. The order matters: as the existing comment says, the controls are Nothing until InitializeComponent runs. Creating them before it would be wasted work, and creating them after the handlers are attached would break the AddHandler calls. The creation step probably should skip fields the Designer already filled, so it does not replace live controls. That still needs a look.

Then I'll attach the Click handlers in the constructor. The field names and routine names do not line up. For example, DeleteButton goes to ValidateAddAccess and SaveButton goes to DeleteSelected. So the pairing has to follow each button's caption in the Designer, and I need to check every caption before relying on it. I also need to confirm that no Handles clause already wires these routines, because that would make them fire twice. A test should construct the form and assert that every declared control is non-Nothing. It should also check that clicking each button invokes exactly one routine, and that the routine matches the button's caption.